The self-check test suite has no coverage for the constraint check or for the MARKUP S option. Without it, regressions can slip through unnoticed: shapes that no longer follow a moved part, a fixed part that does not refuse the move, parameters that stop applying, or MARKUP S failing to set the state of the markup it picks.

The self-check class already wraps scripted checks such as Acad7Test and WallExtendTest as single facts that assert a zero return from Run against a scratch area. ConstraintTest probably follows the same convention, so I am adding one more of those facts. Its name should spell out what the check covers: shapes following a move, a fixed part refusing it, and parameters. I am not writing new assertions here, because the detail lives in the check and duplicating it would drift.

MARKUP S needs its own test driven through the command line. I open a view, create a markup with A between two points, and give it a Vietnamese comment so non-ASCII text goes through the flow. Then I read back the first vertex of its first LwPolyline, which gives a pick point guaranteed to be on the markup. I run S there, format the point with the invariant culture so a comma decimal separator cannot break parsing, and finish with Q. The test pins that exactly one markup exists afterwards and that its State is 1.